When a record script is run through RunScriptOnRecord or RunScriptOnRecordWithParameter and the current record can't be fetched, the only trace is an entry in the debug log. The user sees nothing: the action just does nothing, which looks like a hang or a broken button. Callers that act directly for the user should be able to tell them that the record was not found. Every other caller should keep today's silent, log-only behaviour, so nothing changes for code that doesn't ask for it.

Both RunScriptOnRecord and RunScriptOnRecordWithParameter take a lock on _parentPageModel.PageTable and call GetRow(false). If that succeeds they pass the script on to AppModel.Singleton.RunScript. If it fails they write "RecordDataModel->RunScriptOnRecord, Record not found" through DebugUtil.LogError and return. The same else branch is duplicated in both methods, and neither one has any way to tell the user anything.

I'll add an optional showError parameter, defaulting to false, as the last parameter of both methods. Existing calls keep compiling and keep behaving exactly as before. The not-found handling moves into one private static helper that always logs and, only when asked, calls AppModel.Singleton.Dialogs.ShowSimpleError("Record not found"). Making the dialog unconditional would be simpler, but it would start popping errors in background or automated paths that currently rely on silence. Reusing hasExceptionHandling to mean "show the error" would mix two unrelated concerns. I keep the log message text as it is, even for the WithParameter variant, so anyone searching the logs still finds it.

The dialog is raised while the PageTable lock is still held. It probably only queues the dialog, but that needs a check so the UI can't block on the lock. Because the parameter is optional, no callers have to change. A test should pin down three cases: with showError false, a missing row logs and shows no dialog; with showError true, it logs once and shows one dialog; and when the row exists, neither happens and the script runs.